Listing users fails whenever one of them has no matching user-info record. The query returns such a user with all the info columns null, and reading that row throws, so one incomplete account breaks the whole list. Users without an info record should still come back in the list, with an empty userinfo object instead of an error. This matters because accounts can exist without profile details, and an admin or a page that lists users should not fail because of a single such account.

In the loop that reads rows from idr, I build a user, set typeid, create a new lb_userinfo, and then copy every info column into it without any check. The info columns are probably joined in from the info table with an outer join, so a user with no info row comes back with DBNull in each of those columns. Convert.ToString turns DBNull into an empty string, but Convert.ToDateTime and Convert.ToInt32 on DBNull throw. So the read blows up on birthday or infoid, and the whole list is lost because of one user.

The fix is to test whether infoid is DBNull and read the info columns only when it is not. infoid is the info table's own key, so it can only be null when there is no matching row, and that makes it the right column to test. I still create the empty lb_userinfo first, so callers keep getting a non-null userinfo and need no new null checks. Guarding each column on its own would be noisier. It would also hide real nulls in existing rows, such as a missing birthday, behind made-up defaults. I prefer one test on the join key.

One edge case: a user that does have an info row but holds null in a required column such as lastlogintime will still throw. I think that is acceptable, because it points to bad data rather than a missing record. Any other readers in this class that fill userinfo the same way probably need the same check, and I should look at them. A test should list users where one has no info row, and check that the list comes back, that this user has an empty userinfo, and that the other users' fields are filled as before.